The mail logger is fragile. It throws when the log file path is unset, and when a logged section has a null parameter. When log blocks are opened and closed from several threads at once, the indentation depth can drift. Logging should tolerate these cases and never crash the caller.

The log file property getter returns _logFile directly in some earlier branch. Otherwise it always calls GetExpandedFilename(_logFile), which probably fails or produces something odd when the value is null or empty. I'm adding an IsNullOrEmpty guard so an unset path comes back unchanged. When a section name is formatted with parameters, each one gets x.ToString(). That throws NullReferenceException as soon as any argument is null, so I'm printing a literal "null" for those instead.

DisposableLogBlock changes the shared _indent with a plain ++ in its constructor and -- in the dispose path. Those are read-modify-write steps, so concurrent blocks can lose updates. I'm switching to Interlocked.Increment and Interlocked.Decrement instead of a lock, because this is just a counter. For that to compile, _indent has to be a field that can be passed by ref, and the file needs System.Threading imported; both still need a look. Other places that read _indent still see non-atomic reads, which is acceptable for indentation.

Tests should cover three things. An empty or null log path should come back unchanged. A section with a null parameter should format as "null". Many parallel blocks should leave the indent where it started.